In the Tree component's Find-property lookup, two local counters have names that say the opposite of what they hold. One counts the Find properties that are not excluded, yet is called excludeCount. The other holds the index of the chosen property, yet is called count. Readers misread the logic. The variables should be renamed to match their meaning, with no change in behaviour.

The loop walks cmp.tpl.findProperties. For each property that is not matched by an Exclude (found stays false), it increments excludeCount, keeps that property in tplProp, and stores its position i in count. If excludeCount is greater than 1, it logs that several non-excluded Find properties exist and that the last one is used. Later, count indexes cmp.childBundles. So excludeCount really counts the included properties, and count is an index, not a count. The comment on count already describes it as "Index of the find that is not in Exclude", which makes the mismatch plain.

I'll rename count to findIndex and excludeCount to includedCount, and update the comment before the childBundles lookup. This is a pure rename: the increments, the >1 check, and the childBundles[findIndex] access stay logically identical. I won't touch the assumption that the find index lines up with childBundles; it is only renamed in the comment. No new test is needed, though existing tests covering multiple Find properties and excluded ones should still pass unchanged.